When the user cancels the filter dialog after working on a saved list, the work-in-progress list and its items stay in the tree, and a change-log entry is still recorded. A cancelled command should leave no list behind and no entry in the change log.

Right now the command object in this namespace can only finish through its dispose path. That path marks it disposed and calls the manager's End, which calls Db.EndCommand, so every row written under the command is kept and stored as one macro entry. There is no way to back out. The filter dialog creates a dynamic filter and its items under a CreateDynamicFiltersCommand while the user edits. On cancel, that work stays in the database and also shows up in undo history.

I'll give the manager a Cancel that forwards to a database-side CancelCommand, and expose a public CancelCommand on the command. The new method needs the same _disposed guard as dispose. That way, cancelling and then disposing (for example through a using block) ends the command only once and does not also run End.

The database side decrements the macro depth. Only at the outermost level does it undo the micro commands newest first and then delete them and the macro row. A nested cancel therefore just ends, and its changes fold into the outer command.

Tests should check two things after a cancel. The count of saved lists should be back to where it started, and MacroCommandCount should be unchanged.